Removing a track from the open playlist deletes it from the whole catalog. Every row handed to the delete procedure is marked as deleted, even when the user only wants the track out of the current playlist. The delete that removes a track from the playlist only should take it out of that playlist and leave it in the catalog and in other playlists. The full delete and the exclude should keep working as they do now. Without this, tidying a playlist loses tracks for good.

Right now the track-delete routine builds a `dtTracks` table with one row per selected track. Each row sets `TrackID`, `Excluded` from `Convert.ToByte(bExclude)`, and `Deleted` to a fixed 1. The table goes to `spDeleteTrackEx` as the `@T` parameter of type `ttDeleteTrack`, after the list and markers have been updated. The procedure can't tell "delete this track" apart from "take it out of this playlist", because the flag it would need is always 1.

The flags the user chooses are already present as `bShift` and `bExclude`. An exclude has to mark the track deleted too, or it would stay in play. So `Deleted` becomes `Convert.ToByte(bShift OrElse bExclude)`. A plain delete then sends 0, which means "remove from the open playlist only", and a shift or exclude delete still sends 1. I'd rather use the existing row column than add a second procedure or another table-type column. The table type stays unchanged and the single call site stays simple. I'll add a comment so the meaning of `Deleted` 0 is clear to the next reader.

A `Deleted` of 0 means nothing unless the procedure knows which playlist to remove the track from. So I pass `goTracks.PlayListID` as `@PlaylistID` next to `@T`. `spDeleteTrackEx` then needs a look and probably a change. It has to accept the new parameter, and for rows with `Deleted` 0 it should delete only the track's link to that playlist and leave the track row alone. I also need to check how the procedure behaves when the open view is an artist, album or genre group rather than a real playlist. In that case there is no playlist link to remove, so a plain delete there may need its own handling.

While I'm in this file, I'll make two smaller fixes. The registry helpers are now called through `Registry` (`Registry.SetKeyI`, `Registry.SetKey`, `Registry.GetKeyI`, `Registry.GetKey`), which matches how the tests set `Registry.ConfigFile`. The call-site behaviour is unchanged: it still saves and restores `LastPlaylist{group}` and the column widths under `ColumnWidths`, with `"0,0,0"` as the unsaved default. In the playlist-delete handler, the playlist id now comes from the item's `ID` instead of `Convert.ToInt32(.Tag)`. The playlist list probably holds a typed item now, and that item type needs to expose `ID`. The rule that row 0 is never deleted and the rule for picking the next selected row stay as they are.

Edge cases: when several tracks are selected, all rows get the same flag, which is correct because the modifiers apply to the whole action. Removing a track from the playlist only should still update the on-screen list and markers the same way a delete does, since that code runs before the database call. With exclude, both flags are 1, same as before. Because `bShift` is involved, the confirmation text from `ShowDeleteDlg` may need to say which action is about to happen. That's worth checking.

A test should open a catalog with a playlist holding several tracks and do a plain delete of one. It should then assert that the track is gone from that playlist but still in the catalog and still listed under its artist or album. A shift delete should remove the track from the catalog. An exclude should mark the track excluded and leave it out of the catalog listings. A further check: a track that sits in two playlists and is removed from one should still be in the other.